Scrolling the contact list with the mouse wheel only works when the list has keyboard focus. If the pointer is over the list but focus is in another control, such as the filter box, the wheel does nothing there. The wheel should scroll whatever list is under the pointer.

ContactListPanel derives from FixedViewportScrollPanel and already has DoMouseWheel for its scrolling. Windows sends WM_MOUSEWHEEL to the focused window, though, so the panel never gets the wheel while focus is elsewhere. I want to catch the message before it reaches its target. I'll make the panel an IMessageFilter and only act when the message is WM_MOUSEWHEEL, the panel is not disposed, is visible, vertDisplayScroll is true, and the cursor is inside ClientRectangle. In that case I take the high word of WParam as a signed short for the delta, pass it to DoMouseWheel, and return true so the focused control doesn't also scroll. Any other message passes through untouched. Hooking focus or forwarding from every child control would need more wiring than one application-wide filter does.

The filter gets registered when the hosting form raises ActiveMouseWheel, which calls TakeMouseWheel. That method removes the filter before adding it, so repeated events don't stack duplicate filters. I haven't checked whether anything unregisters it on disposal, so the IsDisposed guard matters. Elsewhere, the vertical scrollbar width gets set to 15 to match vertBarPanel. Tests should check three cases. Wheel input with the pointer over the list but focus elsewhere scrolls the list. Wheel input outside the list, or while the list is hidden or can't scroll vertically, falls through. Sign and size of the delta come out right for both directions.